Loading programs from the memory card has two rough edges. When the load fails partway, the project is quietly resynchronised and nothing records what went wrong, so a user or support engineer cannot tell why programs are missing. Also, when encrypted programs are loaded, the project key prompt opens as a plain editable field. It should behave as the prompt for entering a new key that is checked against the card's existing key. The load should leave a clear warning in the log on failure, and the key prompt should open in that mode.

The memory card load path has two places where encrypted programs lead to `_mainWindow.PromptForProjectKey`: the per-file loop that builds an `IProjectItem` from the descriptor, and the batch path that collects `items` whose `programType.IsEncrypted()`. Both pass `DataFieldMode.Editable`. That is the generic mode, but these programs already carry a key from the card, and what the user types is a new key checked against that old one. I am adding a `NewKeyAgainstOldKey` value to `DataFieldMode` for this case and passing it at both call sites. Cancelling must keep working as it does today. In the per-file path the cancel throws and the per-file catch counts the file as an error. In the batch path a null `keyRegistry` returns early. I am not changing either.

The new enum value is documented as counting as editable. Any code that switches on `DataFieldMode` or compares it against `Editable` to enable the control probably needs a look, so that the prompt does not open with the control disabled. I would rather add a distinct value than reuse `Required`. `Required` means something different: a red box that must be filled. Keeping the two apart lets the prompt tell the case apart later.

The outer catch calls `_mainWindow.ResyncProject(ex)`, which resyncs without saying which operation failed. I am adding an overload that takes a message and the exception, logs a warning through `Logger.LogMessage`, and then calls the existing resync. This spot passes `StringTable.StrProjectLoadError`. I still need to confirm that this string exists and reads sensibly for a load failure. Keeping the old single-argument overload means other callers stay as they are.

Separately, `IsSupportedFileExtension` and `GetProgramTypeFromExtension` in the shared library become extension methods on `string`. I am updating the calls here to the `fileExt.GetProgramTypeFromExtension()` form and to `Path.GetExtension(file.Name).IsSupportedFileExtension()` for readability. Behaviour is unchanged, including the null and empty checks that return false and `Error_Type`, and the static call form would still compile. A test should pin down three things. Loading a card with an encrypted program opens the key prompt in the new mode with an enabled field. Cancelling that prompt still skips the file in the per-file path, or aborts the batch. A failure during the load writes a warning carrying the load-error message before the project resyncs.